StateShuffler's step methods crash easily. Any step that formats text throws if the template string it uses is still null, which is the default state of a fresh instance. Several steps do integer division by counters that are often zero and throw DivideByZeroException. One loop, in the step just before Step29, never ends for a positive CountM because its bound grows on every pass. Every step should run to completion from any field state: null templates act as empty text, zero divisors give 0, and the loop runs a fixed number of times. The sibling state classes have the same faults and need the same treatment.

Today most steps in StateShuffler pass one of the string fields straight to string.Format as the format argument: textA through textD, Caption, or Label. These fields start out null and are often copied from one another, so a null spreads easily. For example, textD is set from Label just before textD itself is used as the format. string.Format throws ArgumentNullException when the format is null, so a step can fail simply because the steps before it never filled that field in. A null in the argument position is fine, because string.Format just renders it as empty. Only the first parameter needs attention.

The integer divisions fail in a similar way. Step09 divides CountI by CountH, Step20 divides by CountJ twice, the method just before Step17 divides by CountW, and another divides CountR by CountI. Any of these counters can be zero when the step runs, and integer division by zero throws. The float and double divisions, such as ratioD / ratioE or OffsetValue / valueC, produce Infinity or NaN instead of throwing. I'm leaving those alone.

The loop in the step before Step29 is a different kind of bug. Its condition is i < CountM, but the body increments CountM, so the bound moves ahead at the same rate as i. For any positive starting value it only stops once CountM overflows. The loop that adds CountW to CountJ is fine as it is, because its bound CountB doesn't change inside it.

For the format calls I'll fall back to string.Empty at each call site with a null-coalesce. I won't initialise the fields in the constructor, because later assignments can put null back (Caption = Label, textD = Label, and so on). For the divisions I'll guard each one inline and return 0 when the divisor is zero. Throwing a clearer exception would defeat the goal of letting every step finish, and 0 is a neutral value for the sums and copies that follow. For the loop I'll capture CountM once as the end bound. That keeps the intended number of iterations, and CountX still accumulates the growing CountM inside the body as before.

The same patterns appear in FillerState, StatsCalculator and StateMixer, and they need the identical treatment so the classes behave the same way. FillerState casts its arguments to object, and I'll keep that unchanged. The other files that change alongside this one should get a second look to make sure no unguarded format or integer division is left behind. One edge case stays as it is: a non-null template containing placeholders like {1}, with only one argument supplied, still throws FormatException. The coalescing covers only the null case.

Tests should build a fresh StateShuffler with every string field null and every counter zero, then call each step in turn and assert that none of them throws. They should also check specific results. In Step09, CountH = 0 should leave CountE at 0. In Step20, CountJ = 0 should make both CountQ and CountP 0. A null format should produce an empty string. The loop needs its own test: starting with a small positive CountM, the step must return, CountM must end at twice its starting value, and CountX must match the sum of the per-iteration values.